The XML term helpers that build comparison operands still require a QueryBuilder. Code that holds only a plain Query cannot reuse them. They should accept any Query, and escaping should give the same results as it does today.

Right now GetPreparedFirstOperand and GetValueAsString take a QueryBuilder. GetValueAsString reads query.Database to get the DatabaseGateway. At the end it calls query.Escape(value, true), after lowercasing a Guid into a string. Nothing else in these two methods needs the builder. Escape is the only builder-specific member they use. Other code around the project is moving to a plain Query; for example, there is a new ExecuteList extension on Query. So I want these helpers to take Query as well.

The simplest way is to widen both parameter types to Query. Escaping then goes through ValuesToEscapedConverter.Escape(query, value, true) and no longer calls a builder method. Going back to QueryBuilder through a cast would tie the helpers to the builder again, so I won't do that. Callers that pass a QueryBuilder should still compile, as long as QueryBuilder derives from Query; I need to check that. I also need to confirm that the converter's output matches the old Escape for Guid, string and null values, including the forced flag. A test should check that the escaped text is identical for a lowercased Guid and for an ordinary string.